FTP settings read from the device's start data carry trailing NUL padding. This happens because the fixed-size byte fields are decoded as ASCII without stripping the unused tail. The padded URLs, users, passwords and paths then fail when used for connections or compared with user input. Separately, cloning a settings object whose `res` buffer was never set throws. The strings should come out clean, and cloning should work whatever the state of `res`.

The method that loads values from `startData` decodes each fixed-length byte array (`ftpPath`, `ftpPath2`, `ftpPsw`, `ftpPsw2`, `ftpURL`, `ftpURL2`, `ftpUser`, `ftpUser2`) with `Encoding.ASCII.GetString`. That call converts the whole buffer, so a short value keeps every unused zero byte as a '\0' character. The resulting strings look fine when printed but differ in length and content. They break host resolution, logins and equality checks. The ports are plain numbers and are fine as they are.

I will trim trailing NULs with `TrimEnd('\0')` right after decoding. That keeps the change local to these assignments. Cutting at the first NUL would also work, but it is only the same in the usual case where padding is all-zero at the end. Trimming is the smaller change and does not touch embedded content. A value that fills its buffer completely has no NUL and passes through unchanged. An all-zero field becomes an empty string, which is a sensible "not configured" value. I won't add a general `Trim()`, because real spaces could be meaningful in a password.

In `Clone`, `this.res.Length` is read without checking for null, so an object that never had `res` assigned throws. I'll copy `res` only when it is non-null and leave the clone's `res` unset otherwise. A test should decode a padded buffer and check the exact string and its length. It should also check that a full-length field is unchanged, and that cloning works both with and without `res`, with the copied array independent of the original.